When a SYNC1811 converter is added on Mono and the parameter dialog is confirmed with OK, the new device disappears. Going Back has the same effect. OK and Back should keep the device. A real user close, such as the title-bar button, should still discard it as Cancel does.

The FormClosing handler of fclsSYNC1811Params deletes the element for currentDevice whenever the close reason is CloseReason.UserClosing. The intent is that the title-bar close behaves like Cancel. On Mono, though, the close that setting DialogResult triggers for OK, and the Retry result that Back uses, also comes through as UserClosing. So a confirmed device is removed right after it is configured.

The close reason alone can't separate these cases. The form's DialogResult can, because it is already set to OK or Retry when those buttons ask for the close. I'll skip the delete when DialogResult is either of those. A plain title-bar close, or Cancel, still takes the delete path. The currentDevice null check stays.

A test should add a SYNC1811 through the selector and parameter dialog, type a name, and press Next and OK. It should then confirm that the converter still exists and has its tree node and child nodes under the typed name.